Length has three problems. First, dividing a scalar by a Length (2 / 6 m, with either an int or a double on the left) actually divides the Length by the scalar, which is the reverse of what the expression says. Second, TryParse cannot read back picometer values, so a Length that ToString prints with a "pm" suffix does not round-trip. Third, TryParse can throw on numbers the current culture cannot read, when it should simply return false. The scalar-on-the-left operators should follow the written order, and parsing should accept every unit ToString emits and report bad input by returning false.

Both operator /(int a, Length b) and operator /(double a, Length b) return Length.FromMeters(b.Meters / a). Their summaries even document this reversed order as intended ("2 / 6 m gives 3 m"). That is a trap for any caller who reads the expression as written, and it disagrees with the operators that take the Length on the left, which already divide a.Meters by the scalar. I am swapping the operands to a / b.Meters in both overloads and rewriting the summaries to say so. I am keeping the return type as Length rather than introducing an inverse-length type, so the signatures stay as they are for existing callers. A zero-length divisor now puts the zero in the denominator, so the result will probably be an infinite meters value.

In parsing, lengthRegex lists m, mm, µm, um and nm but not pm, and the unit switch has no picometer case. A picometer string either fails to match or reaches the default branch and returns false. Adding pm to the alternation and adding a case that maps to LengthUnit.Picometers closes the round-trip. The regex is IgnoreCase, so I still need to check whether the switch lowercases the unit before comparing; otherwise "PM" would fall through to the default.

The number group is a separate issue. The dot in the pattern is unescaped, so the group admits any single character between two digit runs. That lets a comma separator through under cultures that use one, but it also admits input like "1 5". The captured text then goes to Double.Parse, which uses the current culture and throws when it cannot read it. Rather than tightening the pattern and losing comma-separated input, I am keeping the regex permissive and switching to Double.TryParse, returning false when it fails. That matches the method's contract of never throwing on bad text. I am updating the summary on lengthRegex and the inline comment to describe the new behaviour instead of the old defects.

Tests should pin down three things. TryParse of Length.FromPicometers(500).ToString() with a meters default should succeed and equal the original value. "1 5" should be refused rather than throw. The existing "five" case should still return false and leave parsed null. A test that 2 / 8 m yields 0.25 m would cover the operator direction.